The Sipkd page builds its file paths for the Talteno.Valid49.dll build date, the log.sbt file and the Images/logo.gif logo with backslash-separated virtual paths. These should be proper application-relative virtual paths, so the build label and logo resolve reliably wherever the application is hosted.

Right now the page calls MapPath with "~\\bin\\Talteno.Valid49.dll", "~\\log.sbt" and "~\\Images\\logo.gif". MapPath expects a virtual path, and virtual paths use forward slashes. Backslashes only work if the host is lenient and treats them as separators. Where it is not, for example a non-Windows runtime or a stricter path check, the call probably throws or maps to the wrong file. The FileInfo then points nowhere, so LastWriteTime gives a meaningless date for the "Build." label, and reading log.sbt fails inside its try block.

The simplest fix is to write the three paths as "~/bin/Talteno.Valid49.dll", "~/log.sbt" and "~/Images/logo.gif". That matches the new UtilityDev.ApplicationInfo, which already maps "~/bin/Talteno.Valid49.dll". I won't concatenate physical paths with Path.Combine, because MapPath already handles the application root. Other pages probably still use backslash virtual paths and need a look. A test should check that each path maps to an existing file under the application root and that ulbl_tglapp shows the DLL's real write date.